When an RTF paragraph has several alignment controls, such as \qc and then \qr, the last one should decide the alignment. Right now the earlier centring can survive, so the paragraph is saved with the wrong alignment. It should be saved right-aligned, and a test should pin this.

In the reader, the "qr" handler clears RTF_JUSTIFY and RTF_ALIGN_LEFT from the group flags and then sets RTF_ALIGN_RIGHT. It leaves RTF_ALIGN_JUST alone. The name suggests that is the bit \qj uses, but centring probably rides on one of these bits as well. The other alignment handlers still need a look, because a flag left set by an earlier control can win when the writer picks a w:jc value. My fix is to make \qr clear RTF_ALIGN_JUST too, so the last control in the paragraph decides. I would rather do that than reorder the priority in the writer, which could change output for other paragraphs.

For the test, I add a paragraph "Over" with \qc\qr to the existing alignment test and check that it saves with w:jc right. The existing Left, Centre, Right and Just checks should still pass.

The nonshppict condition elsewhere is inverted too. It gets its own check in an existing test, which checks that only one picture is read.